Fields of a defined Spectra type whose code is a built-in kind are wrongly treated as nested defined types, so the structure object comes back with wrong, empty or missing fields. Only fields that really name a defined type should be expanded into nested structures.

GetType walks the type table rows of a defined type in FieldID order. Any field whose Type code is above SpectraType.Structure, other than one equal to typeID, goes back into GetType as if it named another defined type. That cutoff does not separate built-in codes from defined types. Built-in codes such as Float, Double and Array2D probably sit above Structure, so those fields are looked up as types that have no rows of their own, and they come back empty or null. The real boundary is the first code past the built-in range, which the enum now names TagStart (an alias for RESERVED_TYPE). Only codes strictly above it are defined types.

I keep the strict comparison, so a field coded exactly TagStart is not expanded. I also keep the skip for a field whose type equals its own typeID, because it prevents endless recursion. I update the summary comment to match the new rule.

A test should build a type with a Double field and a field of another defined type. It should check that the Double field becomes a plain value and that the other field is expanded into a structure.